The client battle logic sources around the `Untrusted` partial class do not build. One directive imports `Shared.Battle.Common` as a namespace even though it is a class. Several using directives are stale. The blueprint message classes also reach straight into the HUD, UI window pool, camera and visual debug executors.

I want the logic side of blueprint handling to compile without the battle's visual layer, with display code kept next to that layer. Blueprint behaviour must not change: every ping, kill, spawn, camera and debug blueprint still shows exactly as before.

Right now every blueprint wrapper nested in `Blueprints` and `DebugBlueprints` overrides an abstract `Process(IBlueprintViewer)` declared on `BlueprintMessage<TBlueprint>`. `Execute` only hands the message to `logic.ClientEventListener.ExecuteBlueprint(this)`. The bodies of `Process` are pure presentation: they touch `viewer.HUD`, `viewer.Camera`, `viewer.Units`, `UISystem.WindowsPool` and the `global::Visual.DebugBlueprintTypeExecutor` constructors. So a file that is otherwise about network messages and world control depends on the whole visual stack.

The build failures have their own causes. `using Shared.Battle.Common;` treats a class as a namespace, which C# rejects. It has to become `using static Shared.Battle.Common;` so the nested types stay reachable. `Config`, `Client.Battle.Logic.Str`, `Untrusted` and `Client.Visual` look like leftovers this file no longer needs, and I'll drop them. Removing them may expose an ambiguous `TimeSpan`, so I'll alias it to `System.TimeSpan` here. That is deliberate, because other partials of `Untrusted` alias it to `Shared.TimeSpan`. The base class of `Untrusted` should be written the same way in every partial declaration, so I'll spell it `Shared.Battle.Common` rather than through the `CommonLogic` alias. The alias stays for `CommonLogic.IUntrustedLogic`.

To get the visual code out, I'll make `BlueprintMessage<TBlueprint>`, `Blueprints`, `DebugBlueprints` and every nested wrapper `partial`. The `Process` overrides and the abstract declaration then move unchanged into `Battle/Untrusted.Blueprints.View.cs`, which lives with the visual layer. `IBluePrintMessageWrapper<TBlueprint>` becomes a partial interface for the same reason. I considered the other shape the code suggests: delete `Process` and have the viewer switch on blueprint type. That would scatter knowledge of each wrapper into the viewer and lose compile-time checking that every wrapper handles itself. Partial classes keep the one-class-per-blueprint structure and only split it by layer. The trade-off is that the logic file can't see `Process`, so a comment in `Blueprints` needs to point to where it lives.

Behaviour must stay exactly as it is, quirks included. `KillUnit` shows the announce window only when `viewer.HUD.AnnounceMessage` is non-null and `TrySetKillMessage(Data)` returns true. `SpawnUnit` and `StartSpawnMinions` call `AnnounceMessage` without a null check. `CheatResponceBluePrint` goes through `InGameSettings.SetCheatResult`. `DebugUniversalBlueprint` maps `UnitKilled`, `UnitSpawned`, `HeroDPS` and `GUIDebug` to their constructors and builds the executor from `Data.SafeHandler`. For an unknown type it logs through `Log.e` and executes nothing. All of this has to be copied verbatim, not tidied, so that moving the code changes nothing.

The other partials need the same treatment, and they are in my plan. Their `using Shared.Battle.Common;` becomes `using static`, and each declaration names `Shared.Battle.Common` as its base. In the sync nest, `Log.Log.e` becomes `Log.e`, and `ResourceSystem` calls go through `Instance`. `TryCastResult` should take `Shared.Battle.Blueprints.TryCastResult`. `HumanInput` needs `GetTarget`, `SelectedUnits` and `Position`, and the logic interface gains `MissionConstants`. I still need to check that the view file declares `Process` on the generic base, so that `ExecuteBlueprint` implementations calling it keep compiling.

For tests, the key check is that the logic assembly or partial set compiles with no reference to `UISystem` or `Visual`. After that, a test per blueprint should confirm that `Execute` still reaches the listener and that `Process` calls the same viewer member as before. The debug blueprint needs two cases: a known type constructs and runs its executor, and an unknown type logs an error and runs nothing.